In the tab layout routine, the two local variables that track the selected tab's position are called `index1` and `index2`. The names say nothing about what they hold. One is the position of the first selected item, and it is used later to swap row Y coordinates so the selected tab's row comes first. The other is the item index where the applying layout pass begins. Anyone reading or fixing this already fragile "workaround" logic has to trace both through the method to tell them apart. The method should read clearly, with its behaviour left exactly as it is.

The layout method records `index1` as the index of `selected[0]` in `items`, or -1 when nothing is selected, and copies it into `index2`. From there the two values have different jobs. `index2` is adjusted depending on `start`, `tabHeight` and the results of `CalculateIndex`. It becomes 0 when there is no selection, when the selection is item 0, or when the height is unbounded. Otherwise it is recomputed so the pass that writes `Bounds` starts from a sensible item. `index1` is never changed. It is read only after layout, to find the selected item's `Bounds.Y` and swap rows so the selected row sits first. Nothing is broken. The difficulty is that the names hide this split, so it is easy to use one where the other was meant.

I will rename `index1` to `selectedIndex`, since it always means "where the selection is". I will rename `index2` to `firstIndex`, since it ends up as the index the applying `CalculateIndex` call begins from. I considered leaving the names and adding comments, but the variables appear in many conditions, and comments alone would still leave every comparison hard to read. I am keeping the names purely local and descriptive rather than pulling the adjustment into a helper. That would mean moving logic, and I want this to be a rename with no change in behaviour.

The method's other locals include `index`, `start` and `temp`, and `index` is declared separately in two sibling blocks. The new names must not clash with any of them, and `selectedIndex` and `firstIndex` do not. Every use has to be renamed consistently: the initial declarations, the branch that resets to 0, the `start` comparisons, the recomputation through `CalculateIndex`, the last-item fallback, the applying call, and the Y-swap check. No other file refers to these locals.

No new test is really needed, because the behaviour does not change. If layout tests already exist, they should still pass. Useful cases to confirm are no selection, selection at index 0, a selection before and after the previous `start`, and a selection whose row is not first, where the Y swap still puts the selected row on top.